Several screens use numbered local names such as header2, left0, line2, line3 and tone2. These names say nothing about what the element is, which makes the layout code hard to read and review. Each should get a name that describes its role, with no change in behaviour.

In OpeningVoucherScreen, the horizontal StackPanel built after the books panel is called header2. It is then added to the top panel. Nothing else refers to it, and the name hides that it is the row holding the screen's title. Other screens have the same habit: a header2 that is really a column headings bar or a history header, a left0 text block, line2 and line3 in a group toggle, and tone2 for a bar colour. The fix is a plain rename of each local to what it holds. In this screen that is titleRow, used once at declaration and once when it goes into top.Children.

Because these are locals, renaming them cannot affect anything outside the method. The only risk is a missed reference, and the compiler catches that. I'm not extracting helpers or restructuring, since that would change more than the names. Element order and properties stay the same, so the rendered screens should look exactly as before. A build is the main check, plus a quick look at each screen.